When a filter value contains a double quote, the query string built from it breaks. That is because each filter clause is wrapped in double quotes. Sorting by "razonsocial" also fails to pick the right column when the sort value arrives with different capitalisation. Filtering should work whatever quotes users type, and the razonsocial sort should behave the same as the case-insensitive rfc check.

The filter builder appends each clause to sb wrapped in literal double quotes, for example " \"" + filterName + "#:" + f.Value + "\"". If the user's value contains a quote, the clause ends early and the rest of the query is malformed. This happens in the numeric branch, both for the range path, where the Regex.Replace on the "a"/"A" pattern produces "X TO Y", and for the plain path. It also happens in the default string branch that goes through PrepareStringValueFilter. I strip double quotes from f.Value at each of those three points, before the value is transformed or appended. Escaping the quotes is the alternative. But the quoted clause format and whatever consumes it would need to understand the escapes, and that still needs a look. Dropping the quotes is simpler and doesn't change the numeric or range matching. Other branches of the switch that build clauses with quotes probably deserve the same check.

In the sort section, the rfc test already lowercases sortValue, but the razonsocial test does not. So "RazonSocial" falls through and never takes the branch that derives colName from currentFilter and swaps "rfc" for "nombre". I lowercase it the same way. Tests should cover a quoted numeric value, a quoted range like "1 a 5", a quoted text value, and a mixed-case razonsocial sort.